The related-products import flags unchanged relations as modified. The incoming relation type is a stable identifier, but it is compared against the destination's human-readable label, so they almost never match. Matching relation types should count as equal so the import stops making spurious updates.

In ProductRelatedProductsImport, the equality check builds isRelationTypeEqual by comparing externalRelatedProductItem.RelationType with destRelatedProductItem.RelationType.DisplayName. Both sides fall back to an empty string when null. A display name is a localized, editable label, while the external feed carries an identifier. So the two rarely match, and relations that really are the same get treated as changed. The fix is to compare against RelationType.SystemName. I'll keep the null-coalescing so a missing type on either side still matches only another missing or empty type. I'm not adding case-insensitive matching or trimming, because that would hide real differences in the identifier.

Other spots in the import that resolve a relation type from the external string still need a look, since they may also key off DisplayName. A test should cover three cases. A destination whose DisplayName differs from its SystemName but whose SystemName matches the external value should count as equal. A SystemName mismatch should count as different. Null against null should be equal.